The card form tests pass even when the form pops up unexpected message boxes. Most only check that one expected text is among the captured messages, or check nothing at all, so an error dialog raised along the way goes unnoticed. The message answerer is also set up after the form exists and torn down before it, so dialogs shown while the form is built or disposed may not be captured. I want every card, personnel, job and report test to assert the exact set of messages shown, including none, so that stray error dialogs fail the test.

Today the helpers open the form first and create the MsgBoxAnswerer second, as in the Using blocks around NewCardsForm and frmCards. VB disposes Using resources in reverse order, so the answerer is disposed before the form. Any dialog raised while the form is being constructed or disposed falls outside its window. The assertions are weak too. SendNewCards checks only the sent commands and the SendBit column. LoadMyKadInfo checks only the text fields and the date of birth. The no-card case accepts any message list that contains the MyKad failure text somewhere. A test can therefore pass while the form is quietly reporting a failure.

The fix is to reorder each Using so the answerer comes first, then the form. It then wraps the whole lifetime of the form. After that, each test states exactly what it expects. Where no dialog should appear, I assert mb.Texts is empty, checked inside the block while the answerer is still alive. Where dialogs are expected, I assert the full array in order. The no-card MyKad test becomes an exact match on "Unabled to get the data from MyKad! Please check the MyKad device." I keep the misspelling because that is the text the form shows. An exact match is stricter than Contains, and that is the point: a second, unexpected message would now fail the test.

Tightening this probably exposes messages that were being swallowed. NewCardsForm sets QueryCtrlType_MFR but not the other controller-type filters. The form likely builds queries from QueryCtrlType_MF and QueryCtrlType_L too, and empty values would give malformed SQL and an error dialog. So I give them values consistent with the existing MFR filter: a ControllerType comparison without the Reader prefix, and the list of codes '04', '07' and '0A'. Which code paths actually read them still needs a look.

The same pattern has to be applied in the jobs and report tests. For adding personnel with a new department and position, I expect three messages: department created, position created, personnel added. For editing a card, the single "Card saved successful!" reminder. The filter and report tests expect none. Each test should pin down the full ordered message list, so that a regression that adds, drops or rewords a dialog is caught.